The app class is being renamed from `ZennovikApp` to `ZennoVikApp` so its casing matches the `ZennoVik` namespace. This menu screen still reaches the saved ship library through the old name and has to follow along, or the project will not compile.

When this screen is pushed, it walks `ZennovikApp.SavedShipLibrary` to add a button for every ship already saved. It then subscribes `OnSavedShipAdded` and `OnSavedShipRemoved` to the library's `ShipAdded` and `ShipRemoved` events. `Popped` unsubscribes those handlers and clears `_shipsList` and `_shipButtons`. Once the class is `ZennoVikApp`, all five references to the old name break. The fix is a plain rename at each site, with no change in behaviour. An alias or a compatibility shim would only keep the inconsistent casing around, and the sandbox ship list and the rules accessors are moving to the new name the same way.

One thing to keep in mind: `SavedShipLibrary` now returns the first of `Assets.SavedShipsLibraries`, or null when that list is empty. In that case this code would throw in `Pushed`, and possibly in `Popped`. Guarding against that is a separate question that needs a look. Here I only rename. The check is a successful build plus a quick test that the ship list still fills and updates when a ship is saved or removed.